Across the Catalog code, many files carry using directives for namespaces they no longer draw anything from. Examples are Catalog.Search, the DatabaseConnection view models and the PropertyPages helpers. This clutters the files, hides the real dependencies and keeps stale namespace couplings alive. The unused imports should be cleared so each file declares only what it uses.

This file imports ArcGIS.Desktop.Catalog.Search, ArcGIS.Desktop.Internal.Catalog.Search.ViewModel, ArcGIS.Desktop.Catalog.PropertyPages.DatabaseConnection and ArcGIS.Desktop.Internal.Catalog.DatabaseConnections.ViewModels. As far as I can tell, nothing in it needs any of them. It still uses Internal.Catalog.PropertyPages.DatabaseConnection, ServerConnections, the service contract, Core.Data and the CIM namespaces, so those stay. I am doing this as a sweep across the project, not one file at a time, because the same kind of dead import turns up in many sibling files: PropertyPages.Common, ViewModels, Views, Filters, the NetworkDataset utilities and others.

The risk is a namespace that supplies only an extension method or a type resolved by name somewhere less obvious. Before I drop each directive I need to check that no type or extension in the file still comes from it. A file can also drop a namespace that another file still needs, so I check each file on its own rather than assuming. There is no behavior to test. The proof is that the solution builds cleanly with no new unresolved-type errors.